The vote results page leaves its database readers open after reading the vote header and the per-item results. Connections probably pile up or later queries fail. Item names that contain characters like < or & are also written straight into the results table, so they break the layout or show up as markup instead of text. Readers should be released, and item names should display literally.

The page reads the vote's theme, comment flag and voting way from `dr`, then immediately calls `vb.SelectVoteItem(Vote_ID)`, and `dr` is never closed. Later, `dr1` from `vb.VoteResult(Vote_ID)` is read in a while loop and also left open after the loop. If these are `SqlDataReader`s tied to a shared or pooled connection, probably either the next command on that connection complains about an already open reader or the connection is never returned to the pool. I close `dr` right after its last field is read, before the item query, and close `dr1` once the loop ends, before the closing `</table>` is appended. A using block would be tidier, but `dr1` is used across a longer stretch of the method, so plain Close calls keep the change small. I still need to check whether `vb` opens readers with CommandBehavior.CloseConnection, which decides whether closing the reader also frees the connection.

Inside the loop, `Vote_Item` is concatenated raw into the HTML row. I wrap it in `HttpUtility.HtmlEncode` so `<`, `>`, `&` and quotes render as text. The amount and percent values are numeric, so they are left unencoded. A test should render an item named with `<b>&` and check that the escaped text appears. It should also check that loading the page twice in a row works without reader or connection errors.